The theoretical histogram base no longer accepts a raw sequence string; it now takes a sequence object. MethTheoreticalHistogram still hands its string straight to the base, so it no longer fits the base signature. Its string-based constructors need to keep working for existing callers.

MethTheoreticalHistogram has three constructors that take the sequence as a String: one with only the dispensation order, one that also takes an sbbt string, and one that takes an ISequenceRegionFactory. Each passes the string unchanged to the TheoreticalHistogram base, then calls ConvertRegions. The base now expects a Sequence, which is why these constructors need updating. Other callers that build a TheoreticalHistogram from a string are being changed the same way, wrapping the string in a Sequence at the call site.

I keep the public String signatures so that existing callers do not change, and I wrap the string with new Sequence(...) in each base call. I could add an overload that takes a Sequence instead, but nothing here needs it yet. The constructor bodies stay as they are: sbbt is still set before ConvertRegions runs. A test should check that each constructor builds the same regions as before for a known sequence and dispensation order.